When a bomb that already has an owner is caught in another bomb's blast, it keeps its old owner. Ownership should pass to whoever the blast belongs to, or be cleared when the blast has no owner. Otherwise chain reactions credit the wrong actor.

Today ActivationBomb treats both activation types the same way when it assigns an owner. It sets ActivatePlayer only when the player is non-null and the bomb has no owner yet. A touch (type 1) should keep that "first non-null player wins" rule. A blast (type 2) should not. A bomb the AI owns that gets caught in the player's blast stays the AI's. A blast with no owner never clears the old one. So the chain reaction is credited to whoever first claimed the bomb, not to the blast that set it off.

The smallest fix is to assign ActivatePlayer directly from the given player, null included, when type is 2, before the existing check. The touch path stays as it is. After that assignment the "ActivatePlayer == null" branch no longer fires for a non-null blast owner, because the owner is now set. I still need to check that nothing in that branch matters for blasts; the blast countdown is probably BombTimesTrike from elsewhere. I also need to check what the callers pass for an AI-triggered blast. Tests should cover three cases. An AI-owned bomb caught in the player's blast becomes the player's. A player-owned bomb caught in an AI's blast ends up with no owner. Touch ownership still follows the first toucher.